Definitions of user-defined entry fields built from a UdfSetup do not record which kinds of entry the field applies to: companies, individuals, contacts. Callers therefore cannot tell whether a field belongs on a company, a person or a contact. The definition should carry that.

Today the conversion from a UdfSetup to a definition sets the data type, the formula style and the yes/no style, and then makes an empty field. It never touches UserClass. So every definition looks the same whatever entry kinds the setup targets. The setup holds this information in two forms, the ToCompany/ToIndividual/ToContact flags and the Company/Individual/Contact values. I treat a kind as applicable when either form says so, because I can't be sure which one a given setup fills in.

I encode the three kinds as bits of UserClass, with company 1, individual 2 and contact 4. I want them as named constants on Udfs so the access layer can test each bit through small helpers instead of repeating magic numbers. A setup that applies to none of the three gets 0. A test should build setups with various combinations and check that UserClass holds exactly the expected bits, in both the flag form and the value form.